The background loops that poll the mixer, mixing and cooling machines every 10 seconds, and that send the packing station's connection check, stop for good as soon as one read or send throws. A network fault, an unreachable device or a bad port value ends monitoring silently until the application restarts. Polling and the connection check should survive such failures, log the error as a real-time-data problem, and try again on the next cycle.

Right now one of these loops is a `while (true)` that calls `ReadSeriesData` on `FpmixerRealTimeValue`, `FpmixingRealTimeValue` and `FpCoolingRealTimeValue`, then sleeps 10000 ms. The other loop clears `isState`, calls `LoopBack` on `FpPackingConnectionStatus`, then waits up to 10 s in 100 ms checks for a reply. Nothing inside either loop catches exceptions. So any throw from the communication layer, or from `Int32.Parse(deviceService.Port)`, leaves the loop and ends that thread's work. I could wrap the whole loop, but that would still end it after one failure. Instead I wrap only the device calls in try/catch and log with `Log.GetIns().WriteErrorLog(ex, Log.LogType.实时数据过程)`. The sleep and the wait then still run, so the next attempt comes at the normal interval rather than in a tight retry loop.

In the polling loop all three reads share one try block, so if the mixer read fails, the mixing and cooling reads are skipped for that pass. I accept that for now. Separate blocks would be finer-grained. For the loopback, `isState` is already cleared before the send, so a failed send leaves it false and the wait simply runs out, which probably reads as "not connected". A test should throw from a stubbed read or loopback and check that the loop logs the error and runs again on the following cycle.